This DTO file for hour-meter/odometer history readings spells out fully qualified framework type names throughout: `System.Collections.Generic.List`, `System.DateTime`, `System.DateTimeKind` and `System.StringComparison`. That is noisy and inconsistent with the `using System;` directive already at the top of the file. The declarations should read cleanly with short type names. This is a readability cleanup only. Public members, their types, the change-notification behaviour and the equality checks in the setters must stay exactly as they are, so callers and serialization see no difference.

The file already imports `System` and `DataTransfer.Node`. Even so, the `leituras` field and the `Leituras` property are typed as `System.Collections.Generic.List<Leitura>`. Inside the nested `Leitura` class, the `dataDeReferencia` field, the `DataDeReferencia` property and its setter all use the `System.` prefix on `DateTime`, `DateTime.Equals`, `DateTime.SpecifyKind` and `DateTimeKind.Utc`. The `origem` and `detalhes` setters pass `System.StringComparison.Ordinal`. The prefixes add nothing, because the names resolve the same way through the existing import. The only gap is the generic collections namespace, which is not imported.

I plan to add a `using System.Collections.Generic;` directive and strip the redundant qualifiers everywhere. Adding that namespace could introduce an ambiguity if something in `DataTransfer.Node` or `DataTransfer.DTO` also declares a `List` type. A build will tell me, and it probably is not the case. Another option is a type alias for the list. The plain using directive is more conventional and matches how `System` is already handled.

The semantics must not move. The `DataDeReferencia` setter still returns early when `DateTime.Equals` reports equal ticks, which ignores `Kind`. Otherwise it stores the value tagged UTC through `SpecifyKind` without converting it, and then raises `OnPropertyChanged`. The string setters keep their ordinal, case-sensitive comparison. The existing comments describing these behaviours stay accurate. Since no behaviour changes, existing tests should pass unchanged. If anything is pinned down, it would be that an equal-ticks assignment with a different `Kind` does not notify, that a new value is stored with `Kind` set to UTC, and that a case-only difference in `Origem` or `Detalhes` does notify. No other files need to change.